When the text being split into fixed-width chunks has a newline inside a chunk, the line should end at that newline and carry the line-continuation marker. Instead it sometimes gets word-wrapped again at an earlier break character, which moves or cuts text unexpectedly. This happens in both splitting routines in this file and in the similar routine elsewhere. Lines that end at an explicit newline should keep that newline as their break point and should not be wrapped again, so that the output matches the input's own line structure.

Both splitting loops take a chunk of `width` characters. If the chunk contains "\n", they cut it at the newline, append `char_after_previous_word`, record the shortened length in `working_width` or `p_width`, and then pad the chunk back to `width` with spaces. Next comes a word-break test. It asks whether the chunk's last character differs from `char_after_previous_word` and whether more data follows. The aim seems to be to skip word-breaking when the chunk already ends with the marker. But the marker was placed before the padding, so the last character is usually a pad space and the test passes anyway. The code then searches for the last `char_before_next_word` in a padded string and breaks there. That can choose a point before the newline, or a pad space, and the newline-terminated line is mangled.

I don't want to move the padding or change how the last character is compared, because the padded length may be relied on later. Instead I'll record, at the moment the marker is appended, that the chunk already ended at a newline. The word-break branch can then be skipped on that basis. If `char_after_previous_word` is empty, nothing is really appended, so the flag stays false and the old behaviour is kept. The other routine with the same newline-and-marker pattern needs the same guard, using `next_new_line_char`.

Tests should feed text with a newline in the middle of a chunk, followed by more text. They should check that the line ends exactly at the newline with the marker and is not re-broken at an earlier space. A second test should use an empty marker to confirm the old behaviour is unchanged.